Screens that show subscription information have no way to learn when product and purchase details have finished loading from the store, so they cannot update themselves once that data arrives. Also, the home-screen check for an active subscription should offer the purchase dialog by default, without every caller spelling that out.

Today the billing interface offers DoesUserHaveActiveSubscription with a required showBuyDialogIfNot flag, plus ShowPaymentDialog and the acknowledge call. The doc comment says every HomeScreen fragment should call the check at its start, and those callers probably all want the dialog, so I am giving the parameter a default of true. In C# a default on an interface method only applies when the call goes through the interface type. The implementing class should declare the same default so calls through the concrete type behave the same way.

For the loading problem I am exposing an event on the interface rather than having callers poll. Its delegate type is BillingDataEventHandler, referenced as Services.BillingService.BillingDataEventHandler, so that delegate must exist in BillingService. The implementation must declare the event and raise it once the product and purchase queries return. A subscriber that attaches after the fetch has finished will miss the event, and I still need to decide how callers handle that case. Tests should check that the check with no argument acts like passing true, and that the event fires once the data is available.